In the snake arena, the spawn caps for money and blocks are wrong. The money cap depends on whether the challenge defines food, not money. The block cap counts food instead of blocks. As a result, money and blocks can exceed their configured maximums, or a challenge without money or bloc settings can break. Each cap should respect its own configuration and on-field count.

Right now spawnMoney only skips spawning if challengeManager.current.food is non-null, and then reads current.money.count_max. If a challenge has food but no money entry, that dereferences null. If a challenge has money but no food, the cap is ignored entirely. spawnBlock has the same null check on food. It also compares ArenaFood.countActive() against bloc.count_max, so the number of blocks on the field is never what limits block spawning. Both look like copy-paste from the food spawner. The fix is to guard each method on the config it actually reads (money and bloc) and to count ArenaBlock for blocks.

I'm keeping the existing shape, an early return when the active count is at or above count_max. I'm only correcting which fields are checked and counted. ArenaBlock.countActive() probably mirrors the food and money helpers, but I still need to confirm it exists and counts the same way. Tests should cover three things. A challenge with food but null money must not throw in spawnMoney. A challenge with null bloc must spawn freely. Block spawning must stop once active blocks reach bloc.count_max, regardless of how much food is on the field.